The account validation code in the setup wizard and the other account forms compares label server status codes against bare numbers such as 0, 2011, 2012 or 12507. It also sets the account type to 1, 2 or 3, and detects Backspace by comparing the typed character to 8. Nobody can tell what a branch handles without looking the numbers up. The checks should read by meaning everywhere they appear, with each code, account type and key named. Every message, return value and branch decision must stay exactly as it is today.

Right now the account check calls GetAccountStatus and copies the web password and balance only when AccountStatus.Status equals 0. After the try block, a chain of if/else tests decides the result. Status 2011 returns ACCT_STATUS_PASSPHRASE_RESET_REQUIRED. Statuses 2012, 2013 and 12525 offer a pass phrase reset. Statuses 2014 and 2015 report a closed account, and 12003, 12004 and 12100 report a server error. Status 12101 means a bad account number, 12103 an inactive account, 12136 a busy account and 12507 a wrong pass phrase. The last branch catches any other nonzero code or a false StatusOK. Later in the same method, the third character of AdditionalAccountInfo.Flags sets MF.CurrentAccountType: "Y" gives 3, "E" gives 2, and anything else gives 1. The account number KeyPress handler lets a character through when KeyChar == 8.

All of these are literals whose meaning lives only in the comments next to them, and some of those comments already disagree in wording from one form to another. The same chains appear, with small differences, in at least two other forms. The reset dialog also has a nonzero check on ResetSuspendedAccountRequestResponse.Status. A reviewer has to carry the code table in their head to check any of them.

I want the label server's own return codes as named members of QuatalixLabelServer.CGIReturnCodes. Each comparison casts the member to int, because Status is compared as an integer today and I don't want to change its type. The mapping is Success for 0, RequestedPassPhraseChange for 2011, and RequestedPassPhraseReset, AccountClosedByAdmin and AccountSuspendedMultiFailedLogins for 2012, 2013 and 12525. AccountClosed and AccountClosedSelfRequested cover 2014 and 2015. DatabaseConnectError, GeneralFailedProcess and DatabaseUpdateError cover 12003, 12004 and 12100. SerialNumberInvalid, AccountInactive, ServerBusy and PassPhraseInvalid cover 12101, 12103, 12136 and 12507. I prefer this to local constants in each form, because the codes belong to the label server and all the forms share them. For account types I use MainForm.ACCOUNT_TYPE_DYMO, ACCOUNT_TYPE_DYMO_2D and ACCOUNT_TYPE_NOT_DYMO, since MainForm owns CurrentAccountType. For Backspace, (char)Keys.Back is the standard WinForms spelling and needs nothing new.

The main risk is a member whose value is off by one digit, which would move a code silently into the generic error branch. Each enum value must match the literal it replaces exactly. I also keep every grouping of codes per branch as it is in each form, because this pass is meant to change no behaviour. That includes the one form that handles 2013 separately and shows ErrorMessage. With names, any question about those groupings becomes easy to raise and review separately. The final branch still tests both a non-Success status and a false StatusOK.

The same substitution has to go into the other forms' status chains, the reset dialog's status check, and the other KeyPress handlers that compare against 8. I'll probably search the whole project for the remaining literals so that no form keeps the old style. Any leftover comments that quote raw numbers still need a look so they don't contradict the names.

For a test, I'd pin each CGIReturnCodes member to its numeric value and each ACCOUNT_TYPE constant to 3, 2 and 1. A check should confirm that Backspace still reaches the account number field while other non-digits are rejected. I'd also feed each status code through the validation method and confirm it returns the same ACCT_STATUS value as before.